The vehicle info window code uses identifiers prefixed with a person's first name ("andi"). Similar names, such as the right-side selection hider, carry another personal name. These prefixes say nothing about what the fields and methods do, and they make the shared partial classes harder to read. Give them one neutral, consistent prefix and drop an import this file no longer needs. Window behaviour must stay exactly the same.

In this file, the visible-window update path calls the per-frame train beer refresh. The scroll handler moves the static text offset by the mouse delta. When infoSorDb is above 1, it clamps that offset between 0 and -((infoSorDb - 1) * 66) and then re-places the scrollbar. The offset, the info-window type field and the picture and text pools are static members, and the texture-lookup helpers are instance methods, all declared in NewBehaviourScript's partial files. So the rename has to go through every partial file in one step, or the build breaks.

I'm renaming only the members that the related files touch: the offset, the window-type field, the two GameObject pools, the vehicle and bus thumbnail helpers, the cargo-type helper, the train beer refresh, the right-side selection hider, and its doc and comment references. andiScrollozosBigyosagUjraHelyreRakasa stays as it is for now. GenerateLevel declares its own static andiTexEltolasy. It is a separate member of a different class, so renaming the NewBehaviourScript one shouldn't clash with it, but I'll check that nothing resolves to the wrong one.

I believe MiniJSON is unused in this file, but I'll confirm that before removing the import. The test is mainly that the project compiles. Beyond that, scrolling should still clamp at the same bounds, and only when there is more than one line.